The level-clear test expects exactly three stars, with Star3 shown and the saved sub-level status starting "1,3,". The third star depends on how much HP is left, so the test is brittle. It should accept two or three stars and check that the saved entry matches the count shown.

Right now the test clears the level and then checks a fixed three-star result. It asserts that "sprite Star3: star" appears in the output and that the first saved sub-level entry in StoreData_LevleStatus starts with "1,3,". As the comment I'm adding will say, the 16 kills alone score 2000, and that guarantees two stars. The third depends on the player's remaining HP, which the scripted run does not fix. Hard-coding three stars makes the test depend on damage taken, not on the logic under test.

I'll count the "sprite Star\d: star" matches in the output and assert the count is between 2 and 3 with Assert.InRange. Then I'll check that the saved first sub-level starts with "1," followed by that same count. This keeps the link between the displayed stars and the persisted status, which a looser check on the saved value alone would lose. The cash and the second sub-level assertions stay as they are.